In the device-type editor window, the Save button, closing the window, and the other save-and-close path sometimes persist profiles without the last value typed into a grid cell. This happens when the cell is still in edit mode. Changing the function-code filter while a register row is being edited throws instead of filtering. The register count text also does not update when registers are added to or removed from the profile that is shown when the window opens; it only updates after switching profiles. Saving should capture every pending edit, filtering should work mid-edit, and the count should stay current from the start.

Right now the window subscribes to `CurrentProfileChanged` with a lambda that hooks `Registers.CollectionChanged` on the new profile so that `RegisterCountText` refreshes. That lambda runs only when the profile changes. The profile that is already current when the window opens never gets the hook, so adding or removing a register there leaves the count stale. I'll put the handler in a local `EventHandler`, subscribe it, and then call it once directly with `EventArgs.Empty`. It already returns early when `CurrentProfile` is null, so calling it at open does no harm even if no profile exists yet.

The save problem comes from how DataGrid works. A cell's value is written to the bound item only when its edit is committed, and losing focus, for example by clicking Save, does not commit it. `SaveProfiles` then serializes the old value. There are three save sites: the Save button handler, the `_saveHandled` path, and `OnClosed`. Each one needs to commit before it saves. I'll write a small helper that calls `CommitEdit(DataGridEditingUnit.Row, true)` on every editable grid: RegisterGrid, MappingGrid, BitFieldGrid, BitFieldMappingGrid, PollCommandGrid, PredefinedCommandGrid, BitSegmentGrid and BitOptionGrid. I'll call it before each `_vm.SaveProfiles()`. I'd rather do this than change binding `UpdateSourceTrigger` on every column, because that would touch many bindings and would still leave row-level edits uncommitted.

The filter bug comes from the default view. The register filter sets `Filter` on `CollectionViewSource.GetDefaultView(profile.Registers)`, which the DataGrid shares, and that throws while an edit transaction is open. Committing RegisterGrid's row edit just before setting the filter clears the transaction. I should check whether a commit can fail on a validation error. If `CommitEdit` returns false, the edit stays open and the filter could still throw. That is probably acceptable for now, but it deserves a look.

The panel changes elsewhere are separate fixes and don't affect this file. Tests should cover four cases. First, a value typed into a cell that is still in edit survives the Save button, a plain window close, and the flagged save path. Second, switching the function-code filter during a row edit doesn't throw. Third, adding a register to the initial profile updates `RegisterCountText` without switching profiles. Fourth, opening with no current profile doesn't crash.